The headless console front end prints what the screen shows: the scene name and time, active texts, images, buttons and the camera. It says nothing about sound, so someone playing or testing the game from the console cannot tell which sounds are playing, whether an object's audio is silent, or what the master volume is. Audio feedback such as engine noise or pickup effects is part of what the player experiences, so the printed view should also report the global volume and, for each object that carries a sound source, what it is playing or that it is silent.

Show() walks Host.Objects, skips objects that are not active in the hierarchy, and prints a line for each text, button, filled or plain image, and camera it finds. The header line gives only the active scene's name and Time.time. AudioListener and AudioSource are never read, so sound is invisible. I'll add AudioListener.volume to the header and, per object, print a "sound" line that lists the clip names of sources that are playing, or "silent".

I gather the playing clips with GetComponentsInChildren<AudioSource>() filtered on isPlaying, which needs System.Linq. Reading children covers a car whose engine and effect sources probably sit on child objects. But I print the line only when the object itself carries an AudioSource. That way a parent does not get a line just because its children make noise. The catch is that a parent with its own source lists its children's clips under its own name, and a child with its own source may show the same clip again under its own name. I accept that for now. Another edge is a playing source with no clip assigned: clip.name would then throw. The sources I expect have clips, but this still needs a look. The volume is printed with plain ToString, not the invariant-culture format used for time, so it stays a bare float.

Separately, the car controller must release the brake when a freeze or confusion pickup wears off. A test should pin that the speed is still zero right after the freeze and climbs above 10 a few seconds later, while the nitro timing checks that follow keep the same total time.